When I press a chest slot and release without moving off it, the tap does nothing. Down() clears every hover index, including the storage one, so nothing registers. Pressing and releasing on the same chest slot should count as a tap on that slot.

Right now UI_ChestSlot.Down() sets selectedSlotIndex and every hover index on the hud inventory to -1, hoveringOverStorageSlotIndex included. Clearing is meant to stop a leftover index from an earlier drag from redirecting this one. The trouble is that the storage hover index probably only gets set to this slot when the pointer enters it. A press that starts on the slot and ends there fires that enter before Down(), which then clears it, so on release the inventory sees -1 and does not treat it as a tap. The fix is to set hoveringOverStorageSlotIndex to slotIndex in Down() and keep clearing the others.

I'd rather do this in Down() than make the release code fall back to the pressed slot, because Down() already decides the starting state. A test should check two things. A press and release on one chest slot should act as a tap. A drag that leaves the slot should still update or clear the storage index through the existing exit and enter handling, which I need to confirm.